Every analytics event sent through Logger.WriteGASendEvent passes its event value as a hard-coded literal. Some call sites use `1`, one uses `1L`, and they are scattered across view models, the download code and the printer search. The value should come from one shared definition so it is consistent everywhere and can be changed in one place.

Right now every Google Analytics call passes the event value by hand. In the printer-search exception handler of this file it is `1L` next to the "ExceptionError" category and the "APP-W"-plus-hex code. Elsewhere it is a plain `1`: the download finish, fail and cancel events, the server-updating paths, printer selection and the recommendation events. The duplication is the real problem. Nothing enforces that these stay the same, and the mix of int and long literals already shows the drift.

I'll use one named constant, GANUMBER, in a GA-specific namespace, Common.GA. That is probably a better home than the general Constants class, which already holds unrelated module config values. Every call site then needs the using directive and the swap. I'll declare the constant as a long so the `1L` site keeps its type and the int sites still widen as before. The event value stays 1, so nothing sent changes. A test could check that GANUMBER equals 1, and that WriteGASendEvent still receives 1 from, for example, the search-exception path.